The job tests repeat the same little steps by hand. Three of them type a translation and then force validation so the binding picks up the text. The delete test selects its row by a fixed index, Rows(1), rather than by the word it means to delete. That index silently points at the wrong word if the grid's order or contents change, and the repeated steps make the tests harder to read. I want these tests to say what they do in terms of words and translations. Row selection should follow the word's actual position in the grid.

Right now ShowDetails does two things at once. It sets Main.DataGrid.CurrentCell to the row whose index matches the word's position in Column("Word"), then clicks cmdVisDettaglio. DeleteRemovesSelectedWordAndReloads needs only the first half, so it hard-codes Main.DataGrid.Rows(1). That works only as long as "casa" sits at index 1. Since the test later expects Column("Word") to be {"amore", "l'amore"} after the delete, the grid is probably ordered, and any change to the fixture data or sort would break the test in a confusing way.

I'll split the selection half of ShowDetails into its own SelectWord helper and have ShowDetails call it before clicking. The delete test then calls SelectWord("casa"). That states the intent and uses the same Array.IndexOf lookup as the other tests. If the word is missing, IndexOf returns -1 and Rows(-1) should throw, which fails the test loudly instead of deleting some other row. Separately, the pair of setting Details.TextBox2.Text and calling Details.ValidateChildren appears three times. I'll fold it into a TypeTranslation helper, with a comment explaining that validation stands in for the focus leaving the box, so the binding commits the text. Without that, the tests that check the stored value after cmdSalva would see the old value. That explanation belongs in one place rather than being implied in three.

No behaviour of the production code changes. The assertions stay the same, so the tests should pin down what they did before. NewWordAlreadyStored… still expects "house|flat", EditedTranslation… expects "home" stored and listed, ResetShowsStoredRowAgain expects "house" back, and the delete test expects "casa" gone. The only behavioural shift is that the delete test now targets "casa" by name rather than by row position.